Several methods in the file browser UI and the script helpers copy a result into a temporary local variable that is used once, then return it. The variable adds noise and nothing else. The methods should return the value directly, with behaviour unchanged, so the code is easier to read.

In the file-listing methods of Meta.Web.UI, the code builds currentDir from the physical application path plus CurrentFilesFolder.Value and passes it through EnsureInSiteRoot. It then stores the result of Directory.GetFiles or Directory.GetDirectories in a local (fileArray, dirArray) that is returned on the next line. The local serves no purpose: it has no logging, no post-processing and no debugging hook. Returning the call's result directly keeps the same semantics. Any exception from the Directory call, or from EnsureInSiteRoot, still lands in the existing catch block, because the return sits inside the same try.

The same pattern appears in a sibling file with the same GetFiles and GetDirectories calls. That copy also names its directory-listing local fileArray, which is misleading. There is also a script helper where GetCheckedScript and Script hold the replaced string in a local before returning it. I'll change those too so the cleanup is consistent. Nothing else depends on these locals. No test should see a difference: existing behaviour, including the catch paths, stays the same.